Textured polygon sets do not contribute to the scene's bounding box. When a scene holds such a set, for example a textured cross-section, the computed extents leave it out. Framing and zoom-to-fit can then miss or crop it. The polygons' points should widen the reported min/max bounds like other geometry does.

The loop over x, y, z splits the point stream into runs wherever the part key or the primary id changes, and each run becomes one ring group. It counts points but never touches minPoint or maxPoint. So whatever GetMinMax later reports probably never reflects these polygons, and a textured polygon set yields bounds that exclude it. The cheapest fix is to widen minPoint and maxPoint per axis inside that same loop, since every point already passes through it. A second pass in GetMinMax would walk the arrays again. Every point counts, whatever run or primary it belongs to, and the update has to happen regardless of the run-splitting branches. I'll also note this in the loop comment.

I still need to check that minPoint and maxPoint start from suitable sentinels before the loop and that GetMinMax merges them into the caller's refs. The test should feed a square from 0 to 10 at elevation 5 through a fake geometry service. It should pass in extreme starting bounds and assert that GetMinMax returns (0,0,5) and (10,10,5).